The battle scene is stuck. The frame counter never advances, so the throttled per-frame logic (every third or every fifth tick) runs on every tick or never progresses as intended. Two loops over the tile list never advance and hang the game. Clearing the first item slot also fails to re-enable the next slot when one is present. All of these need to behave as written.

Both update paths do `this.FrameCounter += 0`, so the counter stays at whatever it started at. The later checks `FrameCounter % 3 != 0` and `FrameCounter % 5 != 0` then give the same answer every frame. Depending on the starting value, the timing logic either fires on every call or never runs. The fix is to increment the counter by one, which is clearly what the modulo gating expects. The same `+= 0` step appears in the loop over `TileList` via `CountSafe()` that looks for kind 6 items matching `ItemId`. It also appears in `RemoveOtherEntryById`, which starts at index 1 and uses `CountOrOne()`. Whenever those loop conditions start out true, they never terminate, so both loops get a plain `i++`. I keep their bounds and starting indexes as they are.

The slot handling sets `ItemSlots[0]` to null and then, when `ItemSlots[1]` is not null, writes `ItemSlots[0].Enabled`. That dereferences the slot it just cleared and throws. The guard is on slot 1, so slot 1 is the one to enable. Tests should check that the throttled body runs exactly once per three or five calls. They should also check that both tile loops finish on lists with several entries, including a list where the matching entry is at index 0, and that clearing slot 0 enables slot 1 without throwing.